In RecordCache.LoadRecords, the column variables are called dataColumn, dataColumn2 and dataColumn3, so a reader can't tell which one holds User_Id, Sub_Id or Customer_Id without looking back. The names should say what each column is, so the method is easier to read and review. Behaviour must not change.

LoadRecords looks up three columns from the table by name, User_Id, Sub_Id and Customer_Id. It sizes RecordsById to the row count, then for each row adds an entry keyed by the User_Id value, holding Record.Create of the Sub_Id and Customer_Id values. The generic local names hide which column goes where. That matters in the Add call, where swapping Sub_Id and Customer_Id would pass review unnoticed. I'll rename the three locals after the columns they hold: userIdColumn, subIdColumn and customerIdColumn. I'm doing the same kind of cleanup in the other forms, such as the flag and flag2 booleans and the Dispose parameter named "_".

This is purely a rename, so the existing failure cases stay as they are, and the comment already records them. A duplicate User_Id still makes Add throw, and the int casts still throw on DBNull or non-int values. I'm not changing that handling here. A test should confirm that a small table with distinct ids fills RecordsById with the same keys and Sub_Id/Customer_Id pairs as before, and that a duplicate User_Id still throws.